Several local variables and parameters in the image selection view model have misleading names, which makes the IMUPInfo and DIA-version code hard to read. A variable called `sysSummaryToReplace` holds the IMUPInfo.xml entry in one place. In another it holds the system summary, which is only read and never replaced. Parameters and locals carry a leading underscore, as if they were fields, and a `ProjectGateway` is called a validator. Rename these so each name says what the value is and follows the usual local naming style. Runtime behaviour must stay exactly the same.

The view model has two unrelated blocks that both use a local named `sysSummaryToReplace`. In the WIM handling path it holds whatever `SingleOrDefault` finds for a `FileName` equal to "IMUPInfo.xml". If that entry exists, it is removed from `ProjectData.ProjectInfoFile`. That value is not a system summary, so the name points readers at the wrong file. In `ValidateDIAVersion` the same name holds the first entry whose lowercased name starts with "system_summary". Here "summary" is right, but "ToReplace" is not. The code only logs an error and returns true when the entry is missing, or copies its `Content` into a `PetDIARequest` when the content is not blank. Nothing is replaced.

The DIA helpers have a separate problem. `ShowDIAMessage` takes `_petResponse`, and `IsValidDIAVersion` takes `_petdiareq` and declares `_diAValidator` and `_validationStatus`. The underscore prefix normally marks a field, so these read like instance state when they are parameters and locals. `_diAValidator` is actually a `ProjectGateway` whose `PetDIAStatus` is called. `_validationStatus` holds a `DIAvalidationResponse`, not a status. The mixed casing in `_diAValidator` is unclear and does not help either.

My plan is a pure rename with no structural change. The IMUPInfo entry becomes `imupInfoFile`. The system summary entry becomes `systemSummary`. The parameters become `petResponse` and `petDiaRequest`. The locals become `projectGateway` and `validationResponse`. I am not reworking logic the surrounding comments describe, such as `SingleOrDefault` throwing on duplicate IMUPInfo.xml entries, only `events[0]` being read, or the ternary `? true :` in `IsValidDIAVersion`. Any of those would change or risk changing behaviour, and it belongs in separate work. I am also leaving the local `petdiareq` in `ValidateDIAVersion` alone. It has no underscore, and renaming it adds churn for little gain. Every reference to the message box calls, the `LogClientDIAResponse` calls and the `InternalLogger` calls has to switch to the new names. The resource strings, captions, log texts and default button all stay exactly as they are.

The main risk in a rename is shadowing. C# rejects a local that clashes with another local in an enclosing scope, so the compiler catches that case. It does not catch a new local hiding a field or property of the same name. I still need to check that the class has no members called `systemSummary`, `imupInfoFile`, `projectGateway` or `validationResponse`. A hidden member would compile cleanly and quietly change which value later code reads. The two former `sysSummaryToReplace` locals sit in different methods, so giving them different names causes no conflict.

Both methods are private, so any callers are in this class. Still, a call that passes the old parameter names as named arguments, such as `_petResponse:`, would break at compile time. I should search for those and update them alongside the rename. Nothing outside the class should need to change.

Behaviour should be unchanged, so the existing tests around image selection should still pass, and a clean build is the main check. If coverage is thin, a test should pin down a few things. The IMUPInfo.xml entry is still removed from `ProjectInfoFile` after interrogation. `ValidateDIAVersion` still returns true when no system summary is present. A VALID event level still skips `ShowDIAMessage`. A VERSION_WARN answered No still returns false, and ERROR_SERVER still returns true.